ViewerConnection has some clutter that makes it harder to read than it needs to be. Some types are written with their full System.Security.Cryptography namespace inside signatures and conditions. One switch arm returns a completed task immediately, although the method already returns the same value just after the switch. This is a tidy-up with no behaviour change. Sibling files are getting the same cleanup.

ConnectAsync takes its identity parameter typed as System.Security.Cryptography.X509Certificates.X509Certificate2. The host-certificate pin check calls System.Security.Cryptography.CryptographicOperations.FixedTimeEquals with the full namespace. That makes the signature and the condition long for no reason. I'll add using directives for System.Security.Cryptography and System.Security.Cryptography.X509Certificates and write the short names. I first need to make sure no type named X509Certificate2 or CryptographicOperations exists in NorvoRio.Remote.Core.Security or the other imported namespaces, because that would make the short name ambiguous. The pin comparison has to stay FixedTimeEquals on the same two arguments, with the same negation.

In the message dispatch, the arm that chains work onto _dataChannels ends with its own return of ValueTask.CompletedTask. The method already returns that same value right after the switch, so changing the arm's exit to break reaches the same result. The only thing to check is that the break lands on that trailing return and nothing runs in between. Nothing else in the file needs to change. Existing tests of the connection handshake and of data-channel dispatch should pass unchanged. Specifically, a mismatched expectedHostCertHash must still be rejected, and data-channel messages must still be serialized through _dataChannels.